The maximum display file size passed to SimpleImageHelper is hard-coded at each call site, written sometimes as 1024 * 1024 and sometimes as 1048576. The same limit should come from one place. Then it stays consistent and can be adjusted once, without anyone hunting through the code for literals.

Right now this class builds its cached _imageHelper and its shared _notFoundImage with new SimpleImageHelper(null, 1024 * 1024), and a comment notes that kilobyte times 1024 is a megabyte. Another class builds its helpers with the literal 1048576. That is the same value in a different form. Nothing ties these sites together, so a change to the limit in one spot would quietly leave the others behind. Spreading the comment around does not fix that.

I'll give SimpleImageHelper a named constant, DefaultMaxDisplayFileSize, and use it at every call site, including the per-call helper that exists to avoid a race. A constructor overload with a default would also work. But the constructor already takes the size explicitly, and a named value keeps each call site readable without changing the signature. The constant has to equal 1048576 so behaviour stays the same. A test should pin that value. The megabyte comment here probably needs rewording or removing. I still need to search for any other literal uses.